The dressing tests compare a swatch colour straight against a pixel read back from a body-part, eye or hair texture. A texture keeps a colour at 8 bits per channel, so a swatch whose float channels fall between those steps never reads back exactly. These equality checks then fail, or pass only by luck of the swatch values. The tests should expect the colour as a texture would actually hold it, so that skin, eye and hair checks stay reliable.

In the skin-colour test, the cancel path asserts that "handLeft" shows the "peach" swatch and the accept path asserts that "legLowerLeft" shows "orange". The eye test reads pixel (128, 128) of the head's fourth material (index 3) and expects "green". The hair test expects "yellow" in head slot 6. Each of these passes Engine.Swatch's raw float colour to Assert.Equal against a Texture2D pixel. A texture that keeps 8 bits per channel rounds each channel to a multiple of 1/255, so most swatch values cannot match exactly.

I could loosen these into tolerance comparisons. That would mean writing a custom comparer at every site, and it would also hide real off-by-one errors. A cleaner fix is to run the expected colour through the same storage: put it in a 1×1 texture and read it back. The shared Engine helper for that is Engine.Stored, built on Engine.Filled. Equality then stays exact and means "what a texture would hold". The checks against Color.red, and the celHashtable keys built from Engine.Swatch strings, stay as they are because red is exact in 8 bits and those keys are not read back from a texture.

The data tests that compare against Utilities.GetSwatchColor need the same wrapping. The parts test that feeds 0.5/0.25 through SetColorTexture needs values that are exact in 8 bits, such as 0.2 and 0.6. A test should pin down that every pixel read-back assertion compares against a quantised expected colour and never against a raw float.